The test items report device failures by assigning bare numbers to m_ErrorCode, such as 1001 for "Open Device Error" and 1008 for "Not support this model". Each test item repeats these literals in its switch statements and in the CheckModel failure path. Reading the code, nobody can tell what a number means without checking the message next to it, and a code could drift between items unnoticed. The failure paths should use the project's named error codes, and the numbers reported to callers should not change.

In this file several methods switch on a device status. Case 1 sets m_ErrorCode to 1001 with "Open Device Error", and the default case sets 1008 with "Not support this model". Both then call FullProgress and break. Another method checks CheckModel() > 0 and sets 1001 before returning null. At least two other test items repeat the same pattern. One of them maps 1008 to case 2, not to default, so the status-to-code mapping differs between items, but the meaning of each code is the same everywhere.

I'll replace each literal with the matching member of ERROR_CODES: ERR_CODE_DEVICE_OPEN_FAILED for the open failure and ERR_DEVICE_NOT_SUPPORT for the unsupported model. Each is cast to uint, because m_ErrorCode is assigned through a uint cast. I'm not introducing new constants or a helper that sets code, message and progress together. Using the existing enum keeps each edit small and uniform across files, and it leaves every branch's control flow alone, including FullProgress and the early return.

I still need to confirm that ERR_CODE_DEVICE_OPEN_FAILED really equals 1001 and ERR_DEVICE_NOT_SUPPORT equals 1008. Otherwise external tools that parse these codes would break. The naming of the two members is inconsistent, so I should check that I'm using the right ones. Then I'll grep the other test items for leftover 1001 and 1008 literals. A test should drive each failure branch (status 1, unsupported status, CheckModel failing) and assert that m_ErrorCode and m_ErrorMsg match their old values.